Reading signals out of the signal collection means casting every element to AnalysisSignal. The casts add clutter, and they defer type mistakes until runtime. The collection should hand back AnalysisSignal directly, so callers get compile-time checking and simpler code when they filter or gather checked signals.

Right now signalCollection's indexer probably returns object, as an untyped collection would. That is why the filter loop and the method that builds the checkedSignals array both cast with (AnalysisSignal). If anything other than an AnalysisSignal ever got into the collection, the mistake would only show up as an InvalidCastException at runtime. I want signalCollection to be a strongly typed collection of AnalysisSignal, probably a List<AnalysisSignal> or a typed collection class. Then the indexer returns the right type and the casts here can go. I keep the (int) cast on CheckedItems[k].Tag, because Tag is still an object.

The real work is wherever signalCollection is declared and filled. Other files change too, and I still need to check every place that adds to it or iterates it. Each one must now work with AnalysisSignal, and no code may still put other types into it. Both loops keep the same behaviour: the filter loop indexes from 0 to Count, and the other reads by Tag index. A test should check that the method returns exactly the signals at the checked items' Tag indices, in the order of CheckedItems, and that filtering still picks the same signals.